Importing an MS Project XML file can crash instead of reporting a problem. This happens when a value in the data cannot be parsed, or when the project has a root task but no tasks below it. The import should fail cleanly with the usual "Chyba importovaných dat!" error in the result, or quietly produce nothing, rather than throwing an exception.

Right now the import calls ParseXmlData on the loaded document with no guard. Parsing numbers or dates from malformed XML probably throws FormatException, and that goes straight out of the importer. I want to catch FormatException around that call, set _result.Success to false, add "Chyba importovaných dat!" to _result.ErrorList and return early. That matches how the method already reports problems through _result. I'm catching only FormatException, not every exception, so real bugs stay visible.

CreateTreeStructure loops up to the Max of OutlineLevel across msProjectNodeList. The comment even admits that Max throws on an empty sequence. I'll use DefaultIfEmpty(0), so an empty list simply skips the loop. I'll also return at once if _msProjectRootNode is null, so nothing gets attached to a missing root.

Tests should cover three cases. A file with an unparsable field should give Success false and that exact message. A project with only a root should import without throwing. A file with no root should not crash in CreateTreeStructure.